In the wrapping row layout, the measured height is sometimes too small. When the last child in the final row is shorter than another child in that row, the taller child's bottom is clipped. The layout should always be tall enough to show the whole final row.

Right now `initViewInfo` builds `viewLists` child by child. When the list is not empty, it sets `ViewInfo.parentHeight` to the `bottom` of the last entry. `OnMeasure` then reports that value plus `margin_` as the measured height. The trouble is that the last child is not always the tallest in its row. If an earlier child in the final row is taller, its bottom sits below the last child's bottom, and the view is measured short.

I plan to base the height on the row instead. That means the current row's top plus the tallest height in that row, which I expect `top_` and `maxHeight` to hold once the loop ends. I still need to confirm that `maxHeight` resets at each new row and ends up holding the final row's maximum, not a maximum across all rows or one that is stale. Taking the maximum `bottom` over all of `viewLists` would also work, but it repeats state the loop already tracks. The empty-list guard stays as it is. I will update the comment to say "last row". A test should place a tall child followed by a shorter one in the last row, then check that the measured height equals the tall child's bottom plus `margin_`.